The setup-template loading and export code in Phx.Components.Business does not build against the types in this codebase. It uses project kinds that our PatternProjectKind does not have: Grading, Fabric, FabricKw, Shape, ShapeKw, FirmwareDataKw and McStitchPattern. It sets a "none" knitting technology that does not exist. It also checks the result of creating the first order against the wrong result type. The file needs to compile again, and it must behave correctly for the project kinds we actually have. In particular, Kw projects must still load from Kw templates, and only plain and Kw pattern projects may export setup templates.

Several loaders in this class decide what to do from patternProjectData.ProjectKind. Three of them create a fully-fashion IPatternCollection, and a separate routine picks the fully-fashion template filename, unless the kind is PatternKw or FirmwareDataKw. They skip the StitchDensity and StitchDensitySettings elements for Grading projects. Most of them skip ControlDataDefaultValues for Fabric, FabricKw, Shape and ShapeKw, but one loader skips it only for Fabric. ExportSetupDataTemplate returns early unless the kind is McStitchPattern or PatternKw. When Orders is empty, the loader builds a creating-info that sets SelectedKnittingTechnology to KnittingTechnology.None. It then treats SinglePatternCreationResult.Done from CreateFirstOrderWithNewSinglePattern as success and reloads the file.

None of that compiles here. Our PatternProjectKind has none of those extra kinds, and the plain pattern kind is called Pattern. KnittingTechnology has no "none" member. CreateFirstOrderWithNewSinglePattern reports through OrderErrorCode, and Ok means success.

I could add the missing members to the enums, but that would invent project kinds this product does not support. I could also map them onto existing kinds, but that would skip elements for projects that need them. Instead, each kind-specific skip becomes a constant false guard, with the old condition kept beside it in a comment. That way the switch structure and its explanatory comments stay intact, and every kind simply takes the non-skipping path. In the pattern matches I drop FirmwareDataKw and keep PatternKw, so Kw projects still get the Kw collection and the Kw template. The export gate changes from McStitchPattern to Pattern. For the creating-info I comment out the KnittingTechnology assignment rather than pick some other technology, so the property keeps its default. I still need to check that this default is sensible next to FabricType.FullyFashion. The success check becomes OrderErrorCode.Ok.

There are some edge cases. A constant false guard makes the continue inside it unreachable, so the compiler will probably warn about it. If warnings are treated as errors in this project, that needs a look. The reload after creating the first order depends on the success comparison: only on success does Orders become non-empty, so a wrong success value could make the reload repeat or stop it from happening at all. StitchDensity and ControlDataDefaultValues will now be imported for every project, which is correct as long as no kind here needs to exclude them. The comment saying one loader excludes only Fabric no longer matches behaviour and may need rewording.

The change has to be applied the same way in every loader: the first import loop, the second loop, the variant taking isUserTemplateEditor, the comparison routine that fills both temporaryTableData and templateData, and the template-filename selection. If they diverge, Kw handling would differ between loading and comparing. Other files in the project probably reference the same missing kinds and will need the same treatment, so a full build is the check.

Tests should pin down the following:
- A PatternKw project gets the Kw collection and the Kw template filename, and other kinds get the fully-fashion ones.
- StitchDensity, StitchDensitySettings and ControlDataDefaultValues are imported for every kind.
- ExportSetupDataTemplate returns without writing for any kind other than Pattern or PatternKw.
- Loading a file into a project with no orders creates exactly one order on Ok and reloads once.